In LinePropertiesManager, the check for whether the properties panel overlaps the line's screen-space bounds uses cryptic locals such as mx, xx, my, xy and lr. They are easy to misread, especially xx and xy, which hold maxima. Rename them so the min/max bounds and the line rectangle read clearly, with behaviour unchanged.

The method projects the first and last points of a.overlay.Line into screen space with a.worldCam.WorldToScreenPoint. It takes the component-wise min and max of those two points and builds a Rect from them. It then reports whether the panel rect, centered on centerScreen and sized from a.halfW, a.halfH, a.panelW and a.panelH, overlaps that Rect. The logic is fine. The problem is the names: "mx" looks like "max" but holds the minimum, and "xx"/"xy" are opaque. That invites someone to swap width and height terms when editing.

I'll rename the locals to minX, maxX, minY and maxY, and the rect to lineRect. I'll keep the same Mathf.Min and Mathf.Max calls and the same width and height arithmetic. These locals are scoped to this method, so nothing else needs touching. A test should confirm the overlap result is identical before and after, including a line whose endpoints are reversed and a case where the panel sits just outside the line's bounding rect.